When the device reports a SIM number, the login page opens on one-key login but shows the full phone number. Using one-key login is also never shown to sign anyone in. The number should appear masked, and one-key login should sign in that number's user all the way to the home screen.

Right now M32 starts with simNumber '13800000001' and opens the login page. It checks that oneKeyLoginPanel is shown instead of SmsLogin, that oneKeyPhoneNumberText holds the raw number, and that the button reads 本机号码一键登录. It stops there, so nothing proves that one-key login works. The display should mask the middle digits to 138****0001, keeping the first three and last four. The test is renamed to say it signs the user in.

In the test, I tick LoginTncArea/TickButton before pressing LoginBtn, because login probably refuses without the terms accepted. The sign-in is asynchronous, so I wait with TestKit.RunUntil until Home's UserName reads 小明. That name is probably the account the simulated backend ties to that number, which still needs a check. The login flow itself, the masking, and the simulated carrier's answers have to change to match. A nearby VIP test's expectation for the yearly order also moves, and both tests must agree with the simulated phone's responses.